The game-result handling in the gameplay scene still asks the old tutorial manager whether the first-battle tutorial is on its result step. The rest of the tutorial flow now runs through TutorialUIManager, so these checks are asked of the wrong manager. During the first tutorial battle, a server error or a missing result should lead to the tutorial's network-error recovery, and a win should lead to the tutorial's finish sequence. Today that may not happen, and a new player could get stuck. The result callback should use the same tutorial manager and step identification as the rest of the game.

The scenario result callback has several tutorial branches. One covers the outer server error. One covers the generic error when data is missing. One covers FAILED_SAVE_STAGE_REWARD or NO_STAGE_INFO. One covers the catch-all error path, and one covers the top-level error case. Each branch checks NGUI_TutorialManager.IsInstance() and then calls IsTutorial(TUTORIAL_PROGRESS.TUTORIAL_GAME_RESULT_STEP). If that is true, it hides the EffectPanel, ends NGUIWaitScreen and calls TutorialNetworkError03. The code it passes is -1, E_ERROR_TYPE.TUTORIAL_PVP_DATA_ERROR, or the actual eError, depending on the branch. On a WIN, the same check detaches m_kResultKuzan from its parent. It then schedules TutorialFinished03_Delay through Delay(2.0f, ...).

The problem is which object answers the question. The tutorial steps themselves (BeginTutorial, NextStage, FocusButton, EndTutorial) live on TutorialUIManager. The rest of the codebase now asks TutorialUIManager whether a tutorial step is active. If the old manager is not the one advancing the first battle, its step check probably never comes back true. In that case every tutorial branch here is skipped. The error recovery and the finish callback would also be requested from a manager that is not driving the flow.

I will switch every one of these sites to TutorialUIManager. That covers the IsInstance guard, the IsTutorial check, TutorialNetworkError03, Delay, and the TutorialFinished03_Delay callback. The new manager names a step as a tutorial id plus a stage, not as a single progress enum. So the result step becomes TutorialStageDataTable.TUTORIAL_ID.FIRST_BATTLE together with TutorialStageDataTable.FIRST_BATTLE_STAGE.GAME_RESULT. Other callers pass bare number pairs such as IsTutorial(8, 3) or IsTutorial(18, 8). I prefer the named constants here, because "first battle, game result" should be readable at every one of the six checks. I considered a thin forwarding shim on the old manager so this file could stay as it is. I rejected it because it keeps two managers alive and hides which one owns the state.

Everything apart from the manager and the step check stays as it is. The IsInstance guard still runs before Instance is touched, so a scene loaded without the tutorial singleton does not throw. The error codes passed to TutorialNetworkError03 stay the same in each branch. The early return after the TUTORIAL_PVP_DATA_ERROR call stays, and so does the 2.0f delay on the win path. The comment about m_kResultKuzan being detached also still holds, because the detach itself does not change.

Alongside this, other callers are being moved to a single accessor, Singleton<TutorialUIManager>.Instance. Today some use _instance, I, GetInstance() or an unclearly named static member, so they should all read the same way. I still need to check that nothing else references NGUI_TutorialManager or TUTORIAL_PROGRESS.TUTORIAL_GAME_RESULT_STEP. That includes the other parts of this partial class and the code that handles TutorialNetworkError03's retry. I also need to confirm that the stage enum value for GAME_RESULT lines up with the point at which the first battle actually ends.

A test should run the first tutorial battle up to the GAME_RESULT stage and force each error path in turn. For each one it should check that TutorialNetworkError03 gets the expected code: -1, TUTORIAL_PVP_DATA_ERROR, or the server's eError. It should also check that the wait screen is closed. On a win it should check that TutorialFinished03_Delay fires after the delay. Outside the tutorial, the same errors must still reach the normal non-tutorial handling.